A flask mix that contains KS and OSi but no OSe should explode like any other wrong bomb mix. Today the bomb check divides by the OSe amount even when it is zero, so that mix probably errors out instead of giving a clear result.

MixtureStateBomb.test returns true (explodes) when both KS and OSi are present and any of the ratios sum/KS, sum/OSi, sum/OSe or sum/AL falls outside its allowed band. The conditions are joined with short-circuit ors. With KS at 2 and OSi at 3 in a total of 17, the first two ratios pass, so evaluation goes on to sum / t[map["OSe"]]. When OSe is 0, that is a division by zero. If sum is an integer, it probably throws rather than reporting an explosion. A mix with no OSe can never be the accepted 2:3:8:4 recipe, so the right answer is plainly "explodes".

I add an explicit OSe-equals-zero term just before the OSe ratio check. The or short-circuits there, so the division is never reached. AL has the same shape and still needs a look. For the test, I use the indices the existing bomb check uses. I set KS 2, OSi 3, AL 12 and OSe 0, so the KS and OSi ratios pass, and assert that test returns true.